The test terrain that the run builds still writes heightmaps in the old format: a bare 65 x 65 grid of raw altitudes plus 1000. The terrain code now expects tiles in the newer format, which is a 67 x 67 grid that includes a border, stores altitudes scaled by 6, and comes with a no-data heightmap and a forest mask. The test terrain must produce that format, with a forest, so that the terrain tests exercise the real loading path and can check that trees get their per-season textures.

Right now WriteTile fills a 65 x 65 array of ushorts with 1000 plus whatever pMetres returns for each index. It tracks the min and max of those same values for minmax.bin, and then writes the raw bytes. The terrain loader now reads 67 x 67 heightmaps, where the 65 x 65 grid sits inside a one-sample border and each stored value is the altitude times 6. So the tiles this code produces no longer match what the loader expects. The loader probably also looks for a nodata heightmap and a forest mask next to the tiles.

I'll keep pMetres defined on the 65 x 65 grid, so the "row * 10 + col" description and the plateau stay valid. For each index in 67 x 67, the row is i / 67 - 1 and the column is i % 67 - 1, each clamped to 0..64. That lookup sends the border to the nearest edge sample. The stored ushort is the altitude times 6, but lMin and lMax keep the unscaled altitude (metres + 1000). I'm assuming minmax.bin stays in the unscaled form, which is worth checking against the reader. The value must fit in a ushort. With 50 m or row*10+col up to 704 m, the scaled value stays under 65535. PlateauAltitude needs a look so that (1000 + it) * 6 stays in range too.

In the setup I'll also write a zeroed nodata.raw of 67 * 67 * 2 bytes, and copy the existing noData.png as forest.png to serve as the mask. The summary doc comment should mention the new format and the forest mask. A test then needs to pin down that, on this forest terrain, the summer and winter materials take their _Tree texture from the style's tree_summer and tree_winter entries.